The panel-layout code in BuildingUI tracks which side panels appear for the active building with five booleans: wasAdded, wasAdded1, wasAdded2, wasAdded3 and wasAdded4. The names say nothing about which panel each flag stands for, and the numbering does not even follow the order the panels are checked in. That makes the positioning branches hard to read, and it is easy to get a condition wrong when adjusting layouts. Please give these flags names that say which panel each one represents. Layout and on-screen behavior must stay exactly the same.

Today the method refreshes and pulses buildingInfoPanel. It then checks, one by one, whether the upgrade panel, choice panel, villager panel, first linked research panel and second linked research panel should show. Each panel that shows is updated, pulsed, and recorded in a boolean. After that an if/else chain uses those booleans to set anchoredPosition values. Research panels take priority, then the choice panel, then the upgrade panel (with or without the villager panel), then the villager panel alone. The trouble is the mapping. wasAdded is the upgrade panel, wasAdded1 is research panel 1, wasAdded2 is the choice panel, wasAdded3 is the villager panel and wasAdded4 is research panel 2. To read a branch such as "if wasAdded1 and not wasAdded4" I have to keep that table in my head.

I'll rename each flag after its panel: upgradeShown, research1Shown, choiceShown, villagerShown and research2Shown. I considered a small struct or a bit-flag enum. That would be a bigger change than a readability fix calls for, and it would still leave the branch structure as it is. Moving the layout into a data table also suggests itself, but it changes structure and risks changing behavior. A straight rename keeps every condition and every coordinate exactly as it is, so any reviewer can confirm that nothing about placement changed.

The care needed is purely mechanical. Every read and write must map to the right new name, and no two flags may swap. The nested check under research1Shown (whether research2Shown is false) and the nested check under upgradeShown (whether villagerShown is true) are the places where a mix-up would quietly move panels. I'll check those carefully. The declarations sit in the same order as before, and the new names are listed in that order, so the mapping stays one to one. These are local variables, so no other code refers to them. No other file is touched, and nothing outside this method depends on the names.

No new test is really needed for a rename. If the project has any UI layout checks, the useful thing to pin is that each combination of visible panels still yields the same anchoredPosition values. The most important cases are research panel 1 alone, research panel 2 alone, both research panels, the choice panel alone, upgrade with and without the villager panel, and the villager panel alone. A manual check in the editor on buildings that show each combination would do the same job.